The row-length estimate in TableValidator undercounts variable-length columns. When no ALLOCATE is given, VARCHAR, VARGRAPHIC and VARBINARY are counted at no more than 32 units. Wide tables can then pass validation even though their maximum row size exceeds the page limit. These columns should count their full declared length.

In the dataBytes switch, variable-length types fall back to Math.Min(length, 32) whenever column.Allocate is null. Every unallocated VARCHAR(4000), for example, counts as 34 bytes (2 + 32), while the worst-case row can hold the full 4000. I think the 32 was meant as an inline default, but a validator that guards against oversized rows has to assume each column is filled to capacity. The cap makes the check too permissive. The fix is to fall back to length while keeping the 2-byte length prefix. Allocate still wins when it is set, and VARGRAPHIC still multiplies by 2.

The fixed types (Char, Graphic, Binary) and the LOB descriptor sizes are untouched. Tables made of many moderate-width VARCHARs may now exceed the limit and be rejected, which is intended. Tests should check that an unallocated VARCHAR(100) contributes 102 bytes and a VARGRAPHIC(100) contributes 202. They should also check that an explicit Allocate still overrides the declared length.